The shared enums carry many alias members: ProtocolType.EMDirect/EMBridge/Serial, CheckType.NotSet/Unknown/Activation*, AccessLevel.Standard/Internal/Maintenance/None, SettingType.InternalSetting, RegisterType.Service/Discrete, AppMode.ConfigApp/FirmwareLoader, and several ConnectionType names. Each value ends up reachable under two or more names, so code and comments drift between vocabularies and readers can't tell whether two names mean the same thing. Please drop the aliases and have the configuration form, and everything else that uses these enums, refer only to the canonical member names. Behaviour must stay the same.

This form's code mostly uses alias names. The power trackbar and its Min and Max labels are hidden when ConnectedTxProtocol is EMDirect or EMBridge. PopulateCheckBox starts from CheckType.NotSet. The raw Tx data group boxes and the custom value group box are enabled only for AccessLevel.Maintenance. The custom value combo lists settings of SettingType.InternalSetting, and on Modbus only those with RegisterType.Service. Each of these names aliases a canonical member: Legacy, Legaycy2, None, Debug, Int and HoldingRegister. Because they share underlying values, every comparison already behaves as the canonical one would.

Once the aliases leave the enum declarations, this file stops compiling. So the fix is to swap each alias for its target, one for one, and rewrite the comments to match, since they also speak of EMDirect/EMBridge, Maintenance level, internal settings and Service registers. I keep the canonical names as they stand, including the odd spellings Legaycy2 and FirwareUpdate. Renaming those is a separate change, and mixing it in here would blur a purely mechanical cleanup. I also considered keeping the aliases and marking them obsolete, but that keeps the double vocabulary the task wants gone.

Each substitution needs care because the meaning has to stay exactly the same. EMBridge maps to Legaycy2, not Legacy, so the trackbar visibility expression becomes "not Legacy and not Legaycy2", and Modbus connections keep seeing the trackbar. Maintenance maps to Debug, so only the Debug level enables the raw data and custom value groups. The AccessLevel.None alias deserves a second look elsewhere. It points at ReadOnly, not at a "none" state. Comparisons written against it elsewhere must become ReadOnly, and the other handlers now do exactly that.

Every other user of the removed names needs the same treatment, and I'll let the build flush them out. That covers the other form partials, the AppMode buttons, the Discrete check in the Modbus limits, the access level reset, and the test helper that restores mCurrentAccessLevel, which becomes Customer. Tests should pin down that the trackbar and its labels are hidden only for Legacy and Legaycy2, and that the Tx data groups enable only at Debug. They should also check that the custom value combo holds only Int settings, limited to HoldingRegister on Modbus.